Taking off the equipped weapons from the inventory does not reliably clear the player's weapon state. After removing both, no weapon should stay in use, and the HUD weapon skin and Fire button should go away. The setup notes for weapon prefabs are also inaccurate.

In PlayerWeapon, CreateWeapon adds the weapon to the list but does not re-run CreateWeaponIndex. EquipWeapon then calls OnEquip on the last list entry. I want the list ordered by equipment slot on every add, since CanSetWeapon and Change count cells in that order. Once the list is reordered, the last entry is no longer the new weapon, so EquipWeapon has to look the weapon up by its icon. The WeaponsTests case should take off Weapon1 and then Weapon2. It should then check that UsedWeapon is null, that WeaponSkin is disabled, and that the Fire button no longer exists.

While doing this I am also fixing the comment on WeaponPrefabs in this file. It says the sniper's layer is what gets hidden when scoped, but the weapon layer as a whole is what gets hidden. The comment also leaves out the EnemyLoot entries that the method registers. I am rewording it and dropping a stray blank line. The code here does not change.